The LS-DYNA shear-beam export accepts a Poisson's ratio of exactly 0.5 for a soil layer and writes the model file. That value makes the bulk modulus infinite, so the export should refuse it with a clear error message and write no file.

In the export view model, the validation loop over `TableData` rejects a layer only when `DefinitionRatio > 0.5`. Exactly 0.5 slips through. A ratio of 0.5 drives the bulk modulus to infinity, so the written file would hold an unusable value. The fix is to make the check inclusive with `>= 0.5`, plus a short comment explaining why. The error text comes from `GREATER_THAN_HALF`, which reads "is greater than 0.5" and becomes wrong once 0.5 itself is refused, so I change it to "is greater than or equal to 0.5". The other messages in that family, such as `POSSION_GREATER`, probably need a look too, but I leave them alone here.

The test builds a one-layer project with a MAT79 view model and sets layer 1's ratio to exactly 0.5. It then runs `WriteShearBeamModelCommand` and asserts two things. First, no file exists at the save path. Second, exactly one dialog message appears, and its text is the full composed string naming layer 1. That pins both the boundary and the wording.